Startup decides whether to create or check the local database by reading a string value from the file configuration's multi-user setting. It should instead follow the application's single web-database setting, so local database setup happens exactly when the app is not using the web database.

Right now, two places in the startup path compare `_fileConfig.IsMultiUser` against the literal string "false". The first decides whether to check for a missing database file or a first run. The second decides whether to call `DatabaseConnection.CreateDatabase()`. The multi-user config value is only a proxy for what matters here, which is whether the app talks to a local database or a web one. Comparing strings is also fragile, because a value like "False" or an empty string would not equal "false" and the local setup would be skipped.

`CommonBusniess.useWebDatabase` is probably the flag the rest of the code already uses to choose the data source, so I'll gate both blocks on its negation. That keeps the startup decision in line with the rest of the code. Both conditions have to change together, or the first-run check and database creation could disagree. A test should show that local creation runs when `useWebDatabase` is false and is skipped when it is true.